When another player's chat line arrives, this client trusts the "mine" value inside it. A line marked as the receiver's own runs its chat commands here as if typed locally. Incoming lines from others should always be treated as not this client's own.

The handler that receives a global chat line forwards dt.GetInt("mine") straight into GOD.systemHolder.ApplyGlobalChatText, together with the name, text, position and zone. That flag decides whether the line counts as this client's own, and so whether its commands run. Because the value comes from the incoming payload, whatever the sender put there is what this client uses. I could compare dt.GetUtfString("name") with the local username to decide ownership. But the name comes from the same payload, so it would only move the trust elsewhere. This path carries lines from other users, so the simplest correct choice is to always pass 0 here and leave a comment saying why.

Name, text, position and zone still come from the payload unchanged, so display and placement stay as they are. I still need to check how this client's own lines are applied, whether locally or through an echo on this path. Otherwise its own commands might stop running. A test should send a line with mine set to 1 and a command in "str", then assert that the text shows and the command does not run.